Frame_1011_A4 breaks in two ways. A 0x02 reply makes GetReturnData throw, because the response table has no 0x02 entry. When the language type is 1, the localised response texts are written under shifted byte keys, so a stray entry appears and the texts land on the wrong codes. A 0x02 reply should return a readable error string instead of crashing. Localisation should only replace the text of existing codes, keeping the Frame_1011_A3_ resource order.

Right now the static constructor counts i up from 0 while i is below DIC_RESPONSE_CODE.Keys.Count. It writes the resource "Frame_1011_A3_" + i under the key (Byte)(i - 1). For i = 0 that key wraps to 0xFF, which is not a real code, so a new entry is added. Count is read again on every pass, so the loop also runs one step further than the original table size. The mapping only lines up with the real codes if they happen to start at 0 with no gaps, which is probably the intent but is never checked. I will take a snapshot of the keys as a list and set keys[i] from resource i + 1. That keeps the same resource order, leaves the key set unchanged, and stops the loop from looking at a dictionary that grows as it runs. I am not working through the Keys collection directly, because writing to the dictionary while enumerating it would throw.

In GetReturnData, the branch for Data[0] == 0x02 indexes the dictionary directly and throws KeyNotFoundException. I will switch it to TryGetValue and fall back to the byte in two-digit hex followed by "|Error". I am not adding a 0x02 entry to the table, because the table is supposed to match Frame_1011_A3's. I will also update the doc comment and the constructor comment. Tests should check two things. First, with LanguageType 1 the key set is the same before and after the constructor runs, with no 0xFF entry. Second, a 0x02 reply returns "02|Error" and does not throw.